The Power Search wizard decides between the Access and SQL Server paths by comparing the configured back end against an enum of its own. Other forms do the same check against yet other enums, so each form has its own idea of which value means Access and which means SQL. Nothing guarantees these match what the connection manager actually stores. If they drift, the wizard can pick the wrong database name, open nothing, or close with the wrong routine. Every back-end check in this form should compare against the one shared database option the application uses, matching the other forms.

This form checks `ADConnectionManager.BackEndDatabase` against `enumBackEndDatabase.Access` and `enumBackEndDatabase.SQL` in many places:
- opening the Power Search connection and the `tblHostsListForObjectEnum` recordset;
- choosing the close routines;
- clearing `strtableName` for Access;
- loading shares by server name;
- choosing the Enumerator database name passed to `NeedsEnumeration`;
- building and filling the account queries in `LoadAllAccountsListToListView`;
- choosing between `CheckDb` and `CheckSQLDBTables`.

The other half of this partial class compares against `ADConnectionManager.DBTypes.AccessDB`. Related forms use `NTFSAuditorBackEndDatabase.NTFSAuditorBackendDatabase_MicrosoftAccess` or `BackEnd.MSAccess`. That makes at least four enum families for one property.

The root problem is that the property holds one kind of value while the forms compare it against several unrelated enums. Whether each of those enums happens to line up numerically with what `BackEndDatabase` stores still needs a look. I shouldn't rely on it either way. The setting the application already uses for the database choice is probably `NTFSAuditorCommon.mGlob.DatabaseOption`, with `MDB` and `SQL` members. Comparing directly against that removes the question of whether the values line up.

I could keep `enumBackEndDatabase` and add a mapping, or give `ADConnectionManager` helper properties. Both keep a second vocabulary alive that can drift again. Pointing every comparison at `DatabaseOption.MDB` and `DatabaseOption.SQL` is a mechanical, low-risk edit, and the sibling forms are getting the same treatment. I write the fully qualified `NTFSAuditorCommon.mGlob.DatabaseOption` so it matches those forms. This file also calls an unqualified `mGlob.OpenRecordsetEx`, so the full qualification avoids any doubt about which `mGlob` is meant. I leave the structure of each branch exactly as it is.

The branching has a few edge cases, and the exact comparisons matter for each:
- When the open block sees a value that is neither MDB nor SQL, neither branch runs, `IsSuccess` stays False, and nothing is opened. Today a mismatched Access value would hit that path silently.
- The close routines are written as If-Access, Else-Ex. A mismatch there would send an Access recordset or connection to `CloseRecordsetEx` or `CloseDBConnectionEx`. That matters because the comment says each close must match its open.
- `IIf` evaluates both `DbName` and `SingleSQLDbName` regardless of the back end. Only the selected value changes, so a wrong comparison would quietly hand the SQL database name to the Access path.
- The Access branch of the share load still clears `strtableName`, so Access tables stay unprefixed.

Beyond this file, the other partial of `frmPowerSearchWizard` has to move off `DBTypes.AccessDB` in the same pass. The report scheduling and permission wizard forms need the same switch. Once the edit is done, I should search for any remaining uses of `enumBackEndDatabase` and the other enums. If none remain, they can probably be retired later, but that is a separate decision.

A test should pin down branch selection by setting `BackEndDatabase` to `DatabaseOption.MDB`, then to `DatabaseOption.SQL`, and checking which path each method takes:
- With MDB, `LoadAllAccountsListToListView` should build the unprefixed `tblAllAccounts` query and use the OLE DB path.
- With SQL, it should build the `[db].dbo.[EnumerationtblAllAccounts]` query and use the SqlClient path.
- With MDB, `NeedsEnumeration` should receive the `DbName("Enumerator")` value; with SQL, the `SingleSQLDbName` one.
- The enumeration check should call `CheckDb` for MDB and `CheckSQLDBTables` for SQL.
- For a value outside both, the open and check blocks should do nothing, and the close blocks should not be reached, since they sit inside the `If (IsSuccess)` block and `IsSuccess` stays False.